Right now any signed-in user can save or delete groundwater quality info (ThongTinChatLuongNuocDuoiDat) records through the API. Only Administrators and Super Users should be able to change or remove this data, so ordinary accounts cannot alter shared records. Read access should stay as it is.

The Save and Delete actions in this controller carry a bare Authorize attribute. It only checks that the caller is authenticated and never looks at roles, so every logged-in account can write and delete. I want both write actions to require membership in "Administrators" or "Super Users". Setting Roles on each action's existing Authorize keeps the route attributes intact. Moving it to the controller would also lock the GetById read path, which I don't want. The same restriction is going onto the save, delete and upload actions of the other API controllers in this pass, so the policy stays uniform.

The role names have to match the identity store exactly, including the space in "Super Users". The comma-separated list is probably trimmed by the framework, but I should check that. Front-end screens that show save and delete buttons to every user still need a look. A test should confirm that an authenticated user without either role is rejected on save and delete, that a member of each role succeeds, and that GetById still works for ordinary users.